The unzip helper class is hard to read and maintain. The worker method carries a stray numeric suffix, and its locals have vague names: the extracted entry's path, the read count and the copy buffer, and in the MD5 helper the hasher and the digest. Please give them clear names that say what they hold, and make the exception log line name the worker method correctly. Extraction must behave exactly as it does now: the same files, the same folder check, the same database rows and the same uppercase MD5 strings.

Today `UnZip1` runs on a background thread started from the setup code that also places `goWaitting`. It walks the entries of a `ZipInputStream`. For each entry it builds a target path with `Path.Combine(m_fileDir, theEntry.Name)` and stores it in a local called `text`. It throws if the full path does not start with the target folder plus a separator. Entries ending in a slash or backslash become directories. For files it deletes any existing copy, creates the parent folder, and copies data in 2048-byte chunks through `num` and `array`. It then records the path in `fileList` with a single-quote-escaped INSERT OR REPLACE. `GetMD5HashFromFile` hashes a file with a local `mD` into `array` and builds an uppercase hex string.

Nothing here is broken in behaviour. The problem is readability. `text`, `num`, `array` and `mD` say nothing about their role. The same name `array` means a copy buffer in one method and a digest in the other. The `1` suffix on `UnZip1` is unclear, and no second variant sits beside it. In the catch block the log text "Unzip1() Exception = " uses a different casing from the method name, which makes grepping awkward.

I'll rename only, with no restructuring. `UnZip1` becomes `UnZip`, `text` becomes `strFilePath` to match the class's `m_str...` field style, and the copy loop's `num` and `array` become `size` and `data`. In the MD5 helper, `mD` becomes `md5` and `array` becomes `hash`. I'm leaving alone other things the code might invite: wrapping the streams in `using`, dropping the redundant `num = 2048` initial value, switching to `Stream.CopyTo`, or parameterising the SQL. Each of those changes behaviour or error paths, and they belong in a separate change that can be tested on its own. Keeping this one mechanical means the review reduces to checking that every use of each old name was carried over.

The easy thing to miss is the thread start, `new Thread(UnZip1)`. It must follow the rename or the file won't compile. The method is private, so no caller outside the class can refer to it by name. Still, anything that refers to it by string, such as reflection or log parsing, needs a look, because the log line's wording changes to "UnZip() Exception = ". Any alerting or tooling that matches the old text will need updating, and I'd rather find that out now. I also have to make sure `strFilePath` replaces `text` in every spot: the folder-prefix check, the directory branch, the delete, `Path.GetDirectoryName`, `File.Open`, and the escaped value in the SQL string. One missed spot would be a compile error, not a silent bug, because `text` is no longer declared.

On edge cases, behaviour should be identical by construction. Directory entries still `continue` before any file work. An entry that resolves outside `m_fileDir` still throws an `IOException` with the same message, and the catch still sets `m_strException` and `bRun = false`. A zero-length entry still produces an empty file. A null `m_strFileName` still becomes an empty string in the row. MD5 output stays uppercase hex, two characters per byte.

For testing, I'd extract a small archive with a nested file, an explicit folder entry and a name with an apostrophe. Then I'd check that the files land under `m_fileDir`, that the `fileList` rows match the paths with the quote doubled, and that `bRun` and `m_strException` end up as before. I'd feed in an archive with a `../` entry and confirm it still fails with an exception that is logged under the new method name. Finally I'd compare `GetMD5HashFromFile` on a known file against a fixed expected digest, so the rename of `hash` provably changes nothing.